The Snap panel control in Syncfusion.Web.UI.WebControls.Tools.Snap no longer builds. The shared slide-type and transition-filter enums in Syncfusion.Web.UI now have new names, so Snap's defaults, properties, interfaces and attributes point at types that no longer exist. Snap should compile against the current shared enums. It should keep the same behaviour, including the constant-speed "linear" slide that its defaults and existing page markup rely on.

The defaults class sets CollapseType, ExpandType and MinimizeSlide to EPanelSlideType.Linear, and CollapseTransition and ExpandTransition to ETransitionFilter.None. The shared enums are now PanelSlideType and TransitionFilter. The slide enum has Constant, Accelerate, Decelerate and Basic as an alias of Constant, but it has no Linear member. So renaming the types alone will not compile here. I could switch Snap's defaults to Constant. But pages and markup that already say Linear would then stop parsing. I'll add Linear = Constant next to Basic in the shared enum instead. It has the same underlying value, so the integers that SetupRenderingData sends to the script don't change. I'll also update the comment so it names the snap panel as a user of the alias.

The rename has to reach further than this file. That means the Snap control's properties, their DefaultValue attributes and casts, the constructor arguments, and both property interfaces. The ToolboxBitmap attribute also has to point at the AssemblyInfo type that now lives under the tools namespace. One edge case needs a look. The comment here says a None transition reaches the script as disabled only if None's numeric value is -1, so I should check TransitionFilter.None's value. A test should confirm that everything builds. It should check that PanelSlideType.Linear equals Constant numerically, and that the default rendering data passes the same integers to the script as before.